A new plug-in builder's InstallPromptHtml should hold exactly the default install prompt: the install-prompt comment followed by the install link. The object's params must not leak into it, and the comment must not be stripped from it. Callers read this property directly, so it needs to be reliable.

The current builder test checks the prompt only loosely. After configuring a builder, it asserts that InstallPromptHtml does not contain "<param". That catches one kind of leak but nothing else. The property could lose its leading comment, or be rewritten while params are gathered, and the test would still pass. Meanwhile ToString must keep rendering the tag without any "<!--" and end with the install link inside the closing object tag. So the comment probably has to be dropped only when the tag is rendered, not by changing the stored prompt. I still need to look at how the prompt and the params are built to make sure the property is never mutated.

Rather than keep a negative substring check inside the params test, I'll replace it with its own test. That test calls Page.Ensure, so the page's environment is in place, and then compares a fresh PlugInBuilder's InstallPromptHtml to the exact string. The string is the install-prompt comment followed by the install link. The assertions on the rendered tag stay as they are, so both sides are pinned.